The loading screen no longer fits the rest of the game. It still reports its section id from the old section enumeration, while the in-game finish handler now sends players to loading through the shared game-state ids. As a result, navigating to the loading screen after a stage does not reliably reach it. The file should also build cleanly without ambiguous or stale references.

Today the loading section returns `(int)GameSections.LOADING` as its `Id`. The other sections are moving to `ExtendedGameState`: the HUD `Finish` now sets `NextGameSectionId = ExtendedGameState.Loading`, and credits uses `ExtendedGameState.Credits`. If loading keeps the old id, it probably no longer matches the id the HUD asks for. So I return `ExtendedGameState.Loading` directly, and the two sides agree by construction instead of depending on two numbering schemes happening to line up.

The file also carries usings for cameras, render processes, input containers and intersection that I believe nothing here uses. I drop them, as the sibling sections do. I alias `StageLoader` to `AvatarNinja.Template.Controls.StageLoader` and fully qualify `AvatarNinja.Config.GameConfig`, because those simple names are probably ambiguous with types reachable through the remaining `Barrage` namespaces. That is worth confirming against the whole project. Behaviour should not change: the vibration check keeps the same `NeedsUserConfirm` and `VibrationEnabled` condition, and the title text stays the same. A test should start the engine, finish a stage with retry, and assert that the active section is the loading section.